The test helpers and the trade-sell test in this test file read more heavily than they need to. Three small helpers that open an NPC window, send a local request and ask a remote peer carry XML doc summaries. That is odd for internal test plumbing. The sell test also spells out a full sell request inline for one case when it already has a local shorthand for building the others. I want the helper notes turned into brief plain comments and the odd case written like its neighbours, with test behaviour unchanged.

Right now `Open`, `Send` and `Ask` each have a `/// <summary>` doc comment. These are internal static test helpers, so nothing consumes that documentation. Ordinary `//` comments fit better. I'll keep them terse and make the one on `Ask` say it is the remote-peer version of `Send`, so it doesn't repeat the same wording. The method signatures and bodies stay as they are.

In the sell test, the local function `Sell(prefab, n)` builds a `TradeSellRequest` for the "blacksmith" profile with `Entry = 0`. The Resin case sends to entry 2, which the helper can't express, so it builds the whole request by hand. I could add a second local function or rename things. The smallest fix is an optional `entry` parameter that defaults to 0. Then the existing calls for Wood (70 and 49) and Stone (50) keep building exactly the same request, and the Resin call becomes `Sell("Resin", 20, 2)`. ProfileId stays "blacksmith" and `Given` is still `ItemRecord.Plain(prefab, n)`, so the request sent is identical to the inline one.

Nothing outside this file needs to change, because the local function is scoped to the test method. The assertions stay the same: 10 coins and 20 wood given back for the first sell, Ok false with the item returned for the 49-wood, Stone and Resin requests. Those are what pin the behaviour. If they still pass after the rewrite, that confirms the refactor didn't alter what goes out over the channel.